In the Triple DES encrypt and decrypt methods, the local provider object is named `DES`. That is misleading, because it is a Triple DES provider, and the name reads like the single-DES algorithm class. The two MD5 helpers that return a 16-character hash store their result in a variable called `t2`, which says nothing about what it holds. Anyone maintaining these routines has to stop and work out what each name refers to. I want these locals to have descriptive names so the code reads correctly at a glance. Nothing else should change: outputs, error messages and method signatures stay exactly as they are.

Encrypt3DES and Decrypt3DES each create a TripleDESCryptoServiceProvider and store it in a local named `DES`. They then set its Key inside a try block that shows a message box and returns null on failure. After that they set a zero IV, pass the object by ref to SetCipherMode with Des3Mode, set PaddingMode.Zeros, and create an encryptor or decryptor from it. Two MD5 helpers further down compute an MD5 hash, call BitConverter.ToString on eight bytes starting at offset 4, strip the dashes, and return the result through a variable called `t2`.

The problem is purely one of naming. `DES` is capitalised like a type and matches the name of the single-DES algorithm, so a reader can easily assume the wrong algorithm is in use. `t2` looks like a leftover temporary and hides the fact that it holds the final hex string. I'll rename the provider to `tripleDES` in both methods and the hash string to `md5String` in both helpers. These are local renames only, so no caller is affected.

I considered going further, for example renaming `DESEncrypt` and `DESDecrypt` or restructuring the methods. I'm leaving those alone. The transform names describe what the objects do well enough, and widening the edit would make it harder to confirm that behaviour is untouched. I also keep each rename consistent across both symmetric methods and both MD5 helpers so the pairs still mirror each other.

The one spot to check is the `ref` argument to SetCipherMode. It takes the provider by reference, so the renamed local must be passed the same way, and its declared type must still match the parameter type. Since the type itself doesn't change, that holds. Every other use of the old name inside each method, including the Key and IV assignments, the Padding setting and the CreateEncryptor or CreateDecryptor call, has to be updated, or the build fails. Leftover references elsewhere in these methods, past the parts I'm focused on, still need a quick look. Get32Md5 is not touched.

A test should confirm there is no observable change. Encrypt3DES followed by Decrypt3DES should produce the same output as before for both hex and non-hex input and for each Des3Mode value. An invalid key should still produce the same message box and a null return. Both MD5 helpers should return the same 16-character uppercase hex string as before, for both string and byte input.